The Skill_0602 skill has two problems. Its execution effect is played on the skill's own object rather than on the card it belongs to. Its red-leader check still uses the old CARD_COLOR enum, which the rest of the battle skills have stopped using. The effect should show on the card, and the colour check should use the shared project colour definition so the skill builds and behaves like its sibling skills.

Right now PlaySkillEffect passes the skill's own gameObject to EffectManager.Instance.Play. That anchors the SKILL_EXEC effect to the skill component's object, not the card. The rotation already comes from Card.GetCardEffectRot(), so the position and rotation probably disagree. Passing Card.gameObject fixes this. Skill_0601 and 0603 get the same correction, so I'm following that pattern rather than giving the skill its own transform logic.

The branch that picks the card when the leader is red compares HeroCard.Color against CARD_COLOR.RED. The sibling skills now compare against GameDefine.CARD_COLOR_RED, and the green skills against GameDefine.CARD_COLOR_GREEN. So I'm switching to the GameDefine constant. That keeps the red check pointing at the same definition everywhere and probably lets the enum go. I should still check whether anything else in this file uses CARD_COLOR. A test should pin down two things: a red leader still reaches m_DeckToBattle.TypeClear(), and a non-red leader does not.